The frame-movie test in ServiceTests builds its own frames. It writes PNG files into a temporary folder under the app's Resources directory, points the Movie at that folder, and then deletes the folder. That means the test writes into the build output and carries its own setup and cleanup code. It also never checks the case players actually hit: a Movie left on its default folder. The test should use the shipped default frames. It should confirm they play in order and then load the next scene, with no exceptions.

Right now the test creates "servicetests_movie_" under AppContext.BaseDirectory/Resources. It writes three copies of the Png bytes with five-digit suffixes and sets movie.folder to that prefix. It runs the engine until Application.loadedLevelName becomes "Menu" or 2f elapses, recording each new movie.mTex.name. A finally block then deletes the directory. This works, but it depends on being allowed to write into the output directory. It also never exercises the Movie's default folder value, which is the configuration a real scene uses.

The blank frames shipped for the default folder are named intro_00000 through intro_00002. I probably need to confirm that Movie's default folder is "intro" and that exactly those three frames ship. If so, I can drop the file creation, the folder assignment and the try/finally, and set only nextScene to "Menu". The frame-collection loop stays as it is: it records a name only when it differs from the last entry. The expected sequence becomes the three intro names.

Writing temporary frames and also keeping the default folder would hide whether the shipped assets load. Testing against the real assets covers the loading path directly. The cost is that if more intro frames ship later, the exact-sequence assertion has to change. That is acceptable, because the assertion should pin the exact order and count. The test should keep asserting that the scene switches to "Menu" within the 2f budget and that EngineHost.Exceptions is empty.